Screen-open access logs record inconsistent permission types. One screen logs tpAcesso, others log Visualizacao, View, ACESSOU, clonar, btnNovo and so on. All of them are the same event: a user opened a screen. They should all be logged under one access permission type so audit logs can be filtered and compared reliably.

Right now, once PermissionValidatorBLL.valPermissao(Tela.RelatorioContaBAncaria) returns, the bank-account report constructor writes its access log with TipoPermissionEnumerator.tpAcesso. Across the other screens, the same "opened the window" event is tagged with many different members: Acesso, AcessarTela, Visualizacao, View, visualizar, ACESSOU, ABRIU_TELA, consultar, clonar, and even btnNovo for Benchmark. Some of these do not describe an access at all. A log consumer that groups by permission type cannot tell that all of these mean a screen open.

The fix is to use TipoPermissionEnumerator.Acessar everywhere. I won't create an alias or map old values inside LogBLL.save, because that keeps the confusion alive. The permission checks that take an explicit type, valPermissaoNegativa for Benchmark and the three-argument valPermissao in the payable batch edit, also move to Acessar so the check and the log agree. The call order and the logAcessou() messages stay the same. Once no caller uses the old members, they probably need a look for removal. A test should assert that opening each screen logs Acessar.